The remote data access layer still types restored-quote results with the quote web service's generated QuoteInfo class. Callers and service proxies should use the shared ZALDETIA.IDataAccess.QuoteInfo instead. That removes a duplicate type and keeps the proxy-generated classes out of this code path.

Right now the restore-queue method declares quoteInfoArray as an array of ZALDETIA.RemoteDataAccess.sQuote.QuoteInfo. It passes that array by ref to query.AddToRestoreQuoteQueue, then loops over it and copies each item into a fresh ZALDETIA.IDataAccess.QuoteInfo so the caller has no dependency on the service object. The service proxy is probably being changed to reuse the shared types. Related code elsewhere in the namespace is moving to ZALDETIA.CommonLibrary.PKTypes, the shared PreferencesGlobalChanges, and unqualified AddLockInputParams, FaxDataTypes and CompressedMessagesNQuotesTables. If AddToRestoreQuoteQueue now takes IDataAccess.QuoteInfo by ref, the old sQuote-typed array will not compile.

The smallest fix is to declare the array and the foreach variable with the IDataAccess type. I keep the copy into a new QuoteInfo per item for now. It is redundant once the types match, but it leaves the returned objects separate from whatever the proxy fills in. Dropping it would need a check of every field being copied. I still need to confirm that the proxy signature really changed, and look for any other sQuote.QuoteInfo uses. A test should check that the QuoteID and the other copied fields come through intact.